Saving and reloading a document loses information and can produce broken output. When an element has a bold or italic math variant, the saved attribute holds the variant's name, but loading only understands numbers, so the variant comes back as none. Hyperlinks, file names and note shapes containing characters such as &, < or quotes are written straight into XML attributes, which gives malformed markup. I want these values to survive a save-and-load round trip intact, and older files that store the variant as a number must still load.

The attribute reader parses `str___my_mathvariant` with `MyConvert.ToInt32(..., 0)`. The writer, as its own comment says, emits the variant by name, and only Bold and Italic produce text. So a saved "bold" or "italic" value probably falls back to 0 on load and the formatting disappears. I'll read the raw string first. If it equals `mvariant___bold` or `mvariant___italic`, I map it through `getTypeFromVariant` and cast to int. Anything else still goes through `MyConvert.ToInt32` with default 0, so numeric values from older files load as before. Writing a number instead would be the other option, but that changes the saved format. Accepting both forms on load keeps old files and newly written ones working.

On the writing side, `hyperlink`, `filename` and `note_shape` are concatenated into `name="value"` without any escaping. A URL containing `&` or a path containing a quote breaks the XML. I'll pass each of them through `System.Security.SecurityElement.Escape`, which turns `<`, `>`, `&`, `"` and `'` into entities. That is what these free-text fields need, and it avoids writing a new helper. The XML reader's `GetAttribute` should decode the entities on load. I should still check that nothing else reads these strings textually. Other attributes such as `close` and `separators` are still concatenated as they are, and they probably deserve the same look.

Tests should cover a round trip for bold and italic variants, and loading a legacy numeric variant. They should also round-trip a hyperlink with `&` and quotes, a file name with an apostrophe, and a note shape with angle brackets, checking both that the output parses and that the values come back unchanged.